The orbit camera misbehaves in the demo. A click that does not move the mouse can still turn the view, because the orbit counts movement since the last time it saw the mouse. After key 6 brings the scene to real scale at the table row and the orbit comes back on, a drag should orbit the earth at the camera's new distance. It must not pull the camera back to its old distance. The moon's resting depth in the view-switch test is also checked too loosely to catch small drift. I want these behaviours covered by the demo tests.

The demo tests check the Key 6 scene layout: the earth and moon positions, the camera's parent, and that the grid is gone. Nothing checks how the orbit camera reacts to the mouse. In the orbit component, each frame's delta is the mouse position minus `lastMouse`. When a press comes after the mouse has moved elsewhere with no button held, the first frame sees a jump and the view turns on a plain click. Its setup runs in `Start`, which Unity calls only once. So when the scene switch turns the orbit off and on again, it keeps the distance it captured at first and snaps the camera back to it. The component fix is to reset `lastMouse` on `GetMouseButtonDown(0)` and to move `setState` into `OnEnable`, so each enable reads the camera's current distance.

In `Key6ShrinksToRealScaleAtTheTableRowAndFollowsTheEarth` I first press at (900,100), step once, release, and assert the camera rotation is still identity. Then I run the existing 8/6 key sequence. Next I press, step, move the mouse to (950,100), step again, and release. I assert that the rotation changed, so the orbit really ran. I also assert that the camera stays 3 from the earth system to three decimal places. Without the rotation check, a disabled orbit would pass the distance check for free.

In the view-switch theory, `P(moonSys).z` is compared with precision 0, which only rounds to a whole number and would hide small drift. I am raising it to 3 at both points, expecting 0 for key "a" and 4 otherwise, then 0 after switching back. This probably depends on changes elsewhere that keep the moon exact, so I need to check that it holds. Both tests still end with `Host.Errors` empty.